The calibration check for RP/0 packets in the power transfer phase gives wrong verdicts. If any 24-bit Received Power packet reports mode 1 or 2, the test should fail, but it still reports a pass whenever more than five RP/0 packets are present. The timing check between consecutive RP/0 packets is also wrong for the first packet, which gets compared with itself and so produces a bogus timing result. Both problems make the PTX_CAL_001 result untrustworthy. A mode violation should stay a failure, and only real gaps between neighbouring packets should be timed.

Right now the loop over the Received Power packets does two things. It collects the RP/0 packets into RP0List, and when DecodedVal is 0x01 or 0x02 it calls PTX_CAL_001.UpdateTestResult with Explicit_Fail. After the loop, the count check calls UpdateTestResult(Explicit_Pass) whenever RP0List.Count is greater than 5, and that call overwrites the failure. The existing comment already says this happens. The timing loop starts listnum at 1 and passes RP0List[listnum - 1] together with rplst. On the first pass both are index 0, so the first packet is timed against itself and gets a zero interval, while the check expects about 1 s with a 0.1 s tolerance. In later passes the earlier argument is the current packet and not the one before it, so the comparison never actually spans two neighbouring packets.

For the result I'll keep a local bool, modeFail, and set it next to the Explicit_Fail call. The pass branch then also requires that flag to be false. I could instead move the count check before the loop or make UpdateTestResult refuse to downgrade a fail, but I don't know how that method behaves elsewhere, and changing it could affect other tests. A local guard keeps the fix in this test. The "more than five" rule stays as it is, so exactly five RP/0 packets still does not pass. I also need to update the comment so it says the failure is kept.

For timing, I'll skip the call when listnum is 1 and otherwise compare RP0List[listnum - 2] with rplst. Inside the loop listnum is the 1-based position of the current packet, so listnum - 2 is the index of the previous packet. The first packet then has no predecessor and isn't timed, and each later packet is measured from the one before it. I'll reword the comment to match. Nothing else in the loop changes: it still creates a new PTX_CAL_001_RPpackets result on every iteration, and the potentialend handling stays as it is. A list with zero or one RP/0 packet now does no timing checks at all.

Tests should cover these cases. Six or more RP/0 packets plus one mode 1 packet must give Explicit_Fail. Six clean RP/0 packets spaced about 1 s apart must pass and produce no timing failures. A packet outside the 0.9 s to 1.1 s window from its neighbour must be flagged, and the first packet alone must not cause a timing failure.